The bar-level indicator state type exposes its core fields under opaque names like gok, gol and goy, plus single letters for the high, low and close prices and for the entry, stop and target prices. Anyone reading the caption logic, the snapshot-time fallback, the replay cache writer or the chart drawing has to guess what each field holds, and comments end up quoting those names too. The fields that hold the bar index, the event time, the signal strength, the OHLC prices and the trade prices should carry descriptive names everywhere they are read or written. Behavior must not change.

In this file, RefreshCaption clears the caption when the state's goy is not SignalStrength.B, and it builds the caption key from gok together with RegimeState, gpb and gos. The method that picks the event stamp falls back to DateTime.UtcNow when gol is not after MinValue. ResolveSnapshotTime prefers context.B's gol, then context.a's gol, then snapshot.B, and otherwise returns MinValue. All of these are plain field reads on IndicatorState. The code is hard to follow only because of the names: gok is the absolute bar index, gol is the bar time, and goy is the market-condition tag of type SignalStrength. That mapping comes from the builder that fills these fields from session.absoluteIndex, session.time and segment.marketConditionTag.

I am renaming the members on the type itself, not wrapping them in descriptively named properties. Aliases would leave two names for every field and keep the opaque ones in use. The new names are BarIndex, Time and Strength, along with High, Low and Close, and EntryPrice, StopPrice, TargetPrice and SecondTargetPrice for the trade prices. Because this is a pure rename, every reader and writer has to move in the same change or the build breaks. That includes the builder that maps session and segment data, the status fill (glb, glc, glh), the replay-cache serializer, FindPreviousBar, the panel text, and the signal-line renderer. Comments that quote the old names also need updating, such as the fallback-order comment near the elapsed-time calculation here and the docs on FindPreviousBar and the line renderer. Other files probably read these fields as well, so a full build is the real check. Fields such as gpb, gos, gtk and gwc keep their names in this pass.

On edge cases, nothing about ordering or conditions should shift. The caption key must still concatenate its parts in the same order, so an unchanged state still leaves the stored caption alone. The replay-cache writer must keep fields 0 to 14 in their current positions, because LoadDomReplayCache reads them by index. The MinValue fallbacks in ResolveSnapshotTime stay exactly as they are. That keeps the negative elapsed time, which is clamped to 0 later.

A test should pin down that the caption for a known state is the same before and after the rename. It should also check that ResolveSnapshotTime follows its three-step fallback, with each source unset in turn, and returns MinValue when all are unset. Finally, a serialized replay row should still round-trip through LoadDomReplayCache.